The console harness that drives the game needs three things it lacks. First, it cannot simulate the device: there is no way to set the Android GL renderer or OS level, so device-dependent behaviour goes untested. Second, it cannot simulate the app being backgrounded and resumed for a stretch of time. Third, it starts straight at the game-start scene rather than at the title screen, so the real startup flow is skipped. The harness should cover all three, and its header comment should document them.

Right now Main treats every argument containing '=' as a stored pref and ignores the rest. It sets the screen to 1024 by 768, registers placeholder content, and loads GameManager.GAME_START_SCENE. The command loop understands tap, drag, shake, wait, dump and quit. So the game code that branches on EngineHost.AndroidGLRenderer or EngineHost.AndroidOSVersion always sees the defaults. Pause and resume through EngineHost.ApplicationPause can't be reached at all. The title scene is never exercised.

I'll replace the foreach with an indexed loop, so a flag can take the next argument as its value. "--gl-renderer NAME" sets AndroidGLRenderer, "--os-level N" sets AndroidOSVersion with int.Parse, and anything containing '=' is still a pref. Flag values come before the '=' check because a renderer string could contain '='. If a flag is the last argument, args[++i] throws. For a dev harness that is an acceptable loud failure. int.Parse on garbage also throws, which is fine. I'm assuming int.Parse here uses the current culture, but plain integers don't care about culture.

For "pause SECONDS", I call ApplicationPause(true), run the same number of frames as wait, which is CeilToInt(n[0] / FrameTime), then call ApplicationPause(false). Running frames while paused matters because the game should see time pass while it is backgrounded, much like a real device. A zero duration still toggles the pause. The start scene changes to GameManager.TITLE_SCENE. I should check that this constant exists and that the title scene works with the placeholder content. The header comment needs the new command and flags. To test: a pref still applies, both flags reach EngineHost, the dump after startup shows Title, and pause brackets its frames with the two callbacks.